The Vcl units depend on Delphi runtime helpers with opaque names: a base class called h for class-reference metaobjects, and functions named azn, azw, azx and azm. Reading a call such as azn(typeof(RTLConsts), "...SListIndexError") tells nothing about what it does. This slows every review of property type info, list errors and clipboard format handling. I want those runtime members to have names that say what they are: loading resource strings, getting class type info, the current exception object, and the class-reference base type. Every Vcl call site and signature should read clearly, and behaviour must stay the same.

Across the Vcl units, the code calls into Elrevia.Delphi.Units.System through members whose names carry no meaning. InvalidTypeInfoError and InvalidIndexError get their message text from azn, which takes the RTLConsts type and a key such as "Elrevia.Vcl.RTLConsts:SListIndexError". ClassType, for tkClass, turns FTypeInfo.TypeHandle into a class reference through azw. TList and the clipboard formats code call azx on an object to get its metaclass. Exception handlers store the caught exception in azm. Every metaclass, such as TTypeDataMeta, derives from h, and h also appears in the TAliasType attributes, return types and InheritsFrom parameters. The result works, but nobody can tell what azw does without opening the runtime.

Each of these has a clear role, so I am renaming the runtime members to match. azn becomes LoadResString, azm becomes ExceptObject, and h becomes ClassReference. azw and azx both become ClassTypeInfo. One takes a type handle and the other takes an object instance, so the runtime probably needs two overloads, and I need to check that overload resolution picks the same target as before at every call site. I am also replacing MethodKind with TMethodKinds in the TMethod attributes where that name is used. I prefer a straight rename to keeping the old names as thin wrappers. Wrappers would leave two spellings alive and keep the unclear names in new code. Since the Vcl units are the consumers, I update them all in one pass.

The other things to get right are the typeof arguments inside TAliasType. They must name ClassReference as well, or the alias metadata will point at a type that no longer exists. Both forms of reference also need changing: the bare h inside the Elrevia.Vcl namespace and the fully qualified Elrevia.Delphi.h. The metaclass base declarations change too: TTypeDataMeta, TList.MetaClass, TClassFinder.MetaClass and TClipboardFormatsClass. The same goes for ClassParent and InheritsFrom, and for TClassFinder's constructor and GetClass. Other files beyond these probably use the same names, so I need a project-wide search for the old identifiers before I consider this done.

No behaviour should change, so a test should pin that down. InvalidIndexError should still raise EPropertyTypeInfoIndexError with the SListIndexError format filled in with the index. InvalidTypeInfoError should still raise EPropertyTypeInfoError. ClassType on class type info should still return the class reference. TList's index, capacity and count checks should still raise their list errors with the matching resource strings. Finally, a build with no leftover references to the old names is the basic check.